The compression code in telvenia.compression relies on a compression-state enum, an enum for handling extraction failures, and event-handler delegates for adding, compressing and extracting files and for extraction errors. None of these are declared anywhere, so the library does not build. They need to be defined in the compression namespace.

The compression code already uses a state for the GZip work (none, running, paused, completed, abort). It also uses a policy for a file that fails to extract: retry three times and then skip by default, skip at once, pause, or abort. Its events for adding, compressing and extracting files and for extraction errors take handler delegates whose event-args types are AddFileEventArgs, CompressFileEventArgs, ExtractFileEventArgs and ProcessFileErrorEventArgs. The enums and delegate types themselves have no declaration, which is why the build breaks. The same gap appears in the util, media, drawing, data, io and web namespaces, and those are being filled alongside this one.

I am appending a second `namespace telvenia.compression` block at the end of this file and not creating a separate file. That keeps these compression types next to the existing code. I am writing `None = 0` explicitly for CompressState and `Default = 0` for Operate so that the default value of each enum is the neutral one. The Chinese doc comments follow the project's style. Probably the four event-args classes already exist; they still need a look. A build of the project is the real test. A unit test could also check that `default(Operate)` equals `Operate.Default` and `default(CompressState)` equals `CompressState.None`.